Call sites in the visual-element code read shared constants through opaque members of the visuelembase E holder, such as E.yl, E.apr and E.xy. A reader cannot tell what any value means. These references should point at descriptively named constants so that flag, corner and mask arguments are self-explanatory, without changing the values passed.

In this file, the branch that switches the shown child stores fyk through gjm and then calls SetVisuFlagsInternal on ghf.ahx[(int) this.fyk]. It passes __globalContext.Visuelembase.E.yl and the long value 1. The name E.yl says nothing about which flag is set. The frame element makes the same call with E.yl, so I am moving both to the same named member, Constants2.DefaultOneAlt. That keeps them consistent. The other call sites get the same treatment with CornerTopLeft, Mask8192, StateOne and similar names.

This should be a pure renaming. Constants2.DefaultOneAlt has to hold the same value and type as E.yl, and I still need to check that in the visuelembase definitions. Ideally a test checks the pairwise equality of the old and new constants. I also want a behavioural check that switching the shown child still sets the same visu flag before ghu makes it visible.